The setup code for custom scene objects is harder to read than it should be. A single-letter local holds the image node and a vaguely named one holds its definition. The default angle limits are written as long, opaque float literals. The "statefull" flag is computed through a redundant ternary. The same kind of noise (meaningless names, needless casts, fully qualified types) appears in several neighbouring files. I want this code tidied so that intent is obvious at a glance, with no change in how objects are built, positioned, limited or flagged.

Right now the initializer walks the group's children. For each child that casts to FXSvgImage, held in a local called `i`, it looks up a definition by the image path and stores it in `img`. If none is found, `img` falls back to the definition built from the group itself. That object then drives `createBodyAndShapes`, the sprite anchor and the initial position via `rotationOffset`. The trouble is that `img` is not an image at all but an SBObjectDefinition, and `i` is the image. The names are backwards relative to what they hold. I'll call them `imageDef` and `image` and update every use: the fallback, the body creation, the anchor computation and `_initialPos`. Nothing else about the lookup logic changes, and the loop still keeps the last matching image's definition.

The `minA`/`maxA` defaults are written as -2.1474836e+09f and 2.1474836e+09f. They are really meant as "effectively unbounded", which `int.MinValue` and `int.MaxValue` say directly. `floatAttributeValue` takes a float default, so the ints convert implicitly. These literals are near 2^31, where neighbouring floats are 128 apart, so both forms should round to the same float. The limits passed through `DegreesToRadians` stay as they were. I'd rather not switch to float.MinValue/MaxValue or infinities, even though they might look more natural. That would alter the actual limit values and could affect any clamping arithmetic downstream.

The `_statefull` assignment uses `> 0 ? true : false`. The comparison alone is already a bool, so I'll drop the ternary. I'll keep the misspelled field name, since renaming a field is beyond a local cleanup and may be referenced elsewhere.

The same pass covers nearby files. There I'll drop redundant `(float)` casts where the expression is already float arithmetic, shorten `Sce.PlayStation.Core.Vector2` where `Vector2` already resolves, and rename locals like `dozer`, `pid`/`r`, `objCount` and `chapter_completed` to reflect what they hold. I'll also inline a throwaway bool in a touch handler. None of this should change behaviour, so a test should pin down that a custom object built from a group with and without a child image gets the same anchor point, initial position, angle limits and statefull flag as before. It should also cover the defaults when `minA`/`maxA` are absent.